The balancing view code still looks up screen objects through the accessor names get_ItemByOID and Item, and uses old enum member names for hints, zoom and view modes. Those names no longer match the screen object collection and the modMain enums, so these call sites need to move to the current names. Otherwise the views cannot build, and the 2D balancing locked-area handling stays on the old API.

In CV_Balancing2D's locked-area code, three places get the screen object for an OID through m_dictScreenObjects.get_ItemByOID(oLockedArea.sOID). The first two sit inside On Error Resume Next, clear Err afterwards, and then restore the ErrorHandler. The removal routine has no error handler: it reads oNode_NET from the result, removes that node from oForm.AddFlowALB, and then calls RemoveScreenObject. The screen object dictionary probably exposes lookups as ItemByOID and ItemByKey now. So each get_ItemByOID call here changes to ItemByOID, with the same argument and nothing else touched. The surrounding error handling and the removal order stay exactly as they are.

Other views need matching edits: Item(buildKey(...)) becomes ItemByKey, and the hint, zoom, view-mode and view-mult-mode enum members are renamed. I should grep for leftover get_ItemByOID calls and old enum names. A test should check that the lookup still yields Nothing for an unknown OID, and that removing a locked area still drops its node before its screen object.